The name-table helpers (InsertName, NameOfIndex, FreshName) each wrap their work in a lock on StringIdTable.IdsByString. The stated reason is that parallel tests share the table. That locking adds nesting and ceremony to every name lookup and insertion. I want these helpers to be plain sequential code again, with the same behaviour. This is only acceptable if the table really is no longer touched by several threads at once, and that premise must be confirmed before relying on it.

Today InsertName takes the lock on IdsByString. Inside it, it returns the existing id when the string is known. Otherwise it hands out IdCounter, bumps the counter and records the pair in both IdsByString and StringsById. NameOfIndex reads StringsById under the same lock and otherwise throws Global.InternalException with "NameOfIndex: no name with index " plus the index. FreshName bumps the caller's counter until prefix plus counter is not in IdsByString, then interns the result through InsertName. It holds the lock across both steps, which works only because the lock is reentrant.

I plan to drop the lock in all three and keep the logic identical. That includes the early return for known strings, the counter handling and the exception message. The lock exists because the comment says the table is shared process-wide, with tests running in parallel. Without it, the check-then-insert in InsertName and the search in FreshName are not atomic. So I still need to look at how tests are scheduled and whether anything else can reach the table concurrently. If it can, the table must be made per-thread or serialised elsewhere before this is sound. I should not just delete the guard and hope. Within a single thread, FreshName stays correct: InsertName simply returns the existing id if the string appeared meanwhile.

Tests should pin down several things. Interning the same string twice yields the same id. NameOfIndex round-trips an id from InsertName. An unknown index throws InternalException. FreshName skips names already in the table, and it advances the ref counter to the suffix it used.